The test for the base screen only checks that tapping the Skill button opens the base view popup. It never exercises what the screen is for: levelling up the technologies and then upgrading the base itself. The test should take a well-funded player through the whole upgrade flow and confirm that all three technologies reach level 5 and that the saved base level goes up.

Right now BaseScreenUpgradesATechnology waits, clicks Main/Bottom/Skill, waits, and dumps Canvas/PopUp. Its only assertion is that "BaseViewUIForm(Clone)" shows up. Its name promises a technology upgrade that it never checks. My understanding of the rules is that the base upgrade needs each of the three technologies at level 5, then a 60-second upgrade timer, then a landing. So I need fifteen clicks on the UpBtn entries under SkillView/Skill0 to Skill2, with i / 5 picking which skill each click hits. After that come AllBtn/UpgradeBtn, a wait of 61 seconds, and a click on LandingBtn. A short wait after each click should keep them from overlapping. The seed already provides plenty of coin and diamonds, so cost is probably not a constraint.

For assertions, I show SkillView and require exactly three matches of Name "5", one per technology at level 5. An exact count also catches an overshoot or a skipped click. To confirm the base upgrade itself, I check that the save written on quit contains "BaseLevel":2.0 rather than reading UI text. The run is long because of the 61-second wait, and I accept that. I rename the test to describe the full flow.